The test helpers cannot drive a modal window that must do real work before it closes. Examples are filling in the password-change form during login and pressing its accept button, which itself shows a confirmation box. Login tests need to answer such nested dialogs reliably, using the form's own fields and click handlers. Today the handler for a window runs too early to do that.

Right now, when a modal window appears while an action runs, Modals looks at the next answer. If it is a DialogResult, it sets f.DialogResult. If it is an Action<Form>, it calls handle(f) directly, inside the event that spots the window. That is before the window's own message loop has started. For a handler like the password change, which sets txtNueva and txtConfirmar and then calls cmdAceptar_Click, the click opens a CajaDialogo information box and then sets DialogResult. Running all of that synchronously before the parent's loop is running probably means the nested box and the close get handled out of order. I want the handler queued with f.BeginInvoke so it runs once the form's loop is pumping, and so the nested message box is caught by the same answering mechanism. The comment has to say the action runs after the loop starts.

The login tests also need to reach private controls like txtUser and private handlers like cmdEntrar_Click. So I'm adding a small reflection helper with a field getter and a method invoker that cover public and non-public instance members. The tests should confirm that a password change through the handler closes with OK and reports its message.